The domain lookup classes such as LX_TIPO_INTEGRACAO_PAGAMENTO_CARTAO build their cached code-to-description map on the first GetValues call, with no protection if two threads make that first call together. Concurrent first callers should always get one complete, consistent map.

Today GetValues checks whether the static domainValues is null, assigns a new Dictionary to the field, and only then adds the entries. Two threads arriving together can both see null and both build a map, with one overwriting the other. Worse, because the field is published before it is filled, a second thread can see a non-null but still empty or half-filled dictionary and return it. The doc comment even admits that concurrent first calls are unguarded.

I'll add a private static readonly lock object per class and wrap the whole null check and fill in a lock. I'm not reaching for double-checked locking or Lazy<T>. A plain lock is simple and reads the same in every one of these lookup classes, and the cost is tiny for maps this small. The same edit goes into each sibling domain class, and I'll update the doc comment to say the build happens under a lock. A test should call GetValues from many threads at once and check that every caller gets the same instance, holding both entries, "1" and "2".